Two problems in the validation helpers. First, unregistering validated controls from a form misses any validated control that sits inside an ordinary container such as a panel or group box. Those controls stay registered with the form's validation list after they should be gone. Second, the helper that finds the deepest focused control throws when some level of the container chain has no active control. It should return nothing instead.

Today `WszystkieKotnrolkiDoWalidacjiWyrejestruj` filters the children of `kontener` down to those that implement `IKontrolkaDoWalidacji`, and only then recurses. A plain panel is not an `IKontrolkaDoWalidacji`, so the method never descends into it, and validated controls inside it are never passed to `InfraFormExtender.UsunZListy`. I want to iterate over every child, call `UsunZListy` only for the ones that implement the interface, and recurse into every child regardless. The `formBaza` lookup via `FindForm()` is still done per call. A test should build a form with a validated control nested in a plain panel, unregister from the form, and check that the nested control is no longer in the list. Validated controls nested inside other validated controls should still be removed.

The active-control walker repeatedly takes `GetContainerControl().ActiveControl` and then reads `wynik.Controls.Count` in the loop condition. When `ActiveControl` is null, that read throws. Adding a null check to the front of the `while` condition ends the loop and returns null, and I'll update the comment to say so. Callers of this helper probably need a look, since they may not expect a null result. A test should cover a container whose active control is null and assert that the result is null rather than an exception.